Card games that are under maintenance do not behave properly in the lobby today. In the card games tab, one game appears to be missing from the tiles (five are active where six are expected). Tapping a game under maintenance should show the popup "Game đang được bảo trì! Xin vui lòng quay lại sau!" without starting a load. Tiles should also show the right status badge.

Two smaller problems come along with this. The unread-mail marker on the main screen stays visible after the player reads the mail and closes the mail window. The jackpot ticker should only be treated as ready once it has real entries.

The current tests expect five active tiles in the card games tab. I read that as a maintenance game being left out of the tab entirely rather than shown and refused. Phỏm is probably that game. The tests also cover only two tile behaviours: launching a lobby, slot or mini game, and ignoring a coming-soon tile such as Tiến Lên Miền Nam. Once the status handling changes, the tab should show six active tiles. Tiến Lên Miền Nam's status image should use the sprite named game_status_3. Phỏm's imgStatus object should be inactive, so a maintenance game gets no badge.

For the click path, I want the maintenance check to run before any loading starts. The test asserts that UILayerController.Instance.IsLoading stays false and that the exact maintenance text appears in an LPopup. It then dismisses the popup with its OK button so that the later Sâm Lốc click still reaches the lobby. The coming-soon case must keep doing nothing, with no popup and no loading. I rename B2 so its name describes all three outcomes.

The mail badge is a separate bug. Reading a mail already brings new_mess down to 0, both on the server and in Database.Instance.UserInfo(). However, LMainGame.gNotiMail is probably only refreshed when the profile updates, not when LMail closes. I extend the existing mail test: it clicks LMail.Close, waits until Layer<LMail>() is null, and then asserts that gNotiMail is inactive. That pins down the observable fix without depending on how the refresh is wired.

For the jackpot ticker, I expect MenuTopJackpot.Instance.top to be created up front as an empty container. Then the old wait condition, top != null, would pass immediately and race the first GetTopJackpot response. Waiting for top.data.Count > 0 is the correct readiness condition.

Outside this file, the game-list code that filters or marks tiles and the click handler that needs the maintenance popup still need a look. I also need to check where the mail badge is refreshed and how the jackpot data is initialised.